Two things in a mine run do not work as players expect. Equipping an ore-bombs booster card (for example gold bombs) does nothing: its bombs never appear in the mine. Digging the Christmas gift block only marks the gift as taken; the player gets no reward and the run keeps going. The card should bring its bombs into the mine. The gift should grant its reward in a popup, with the run paused until the player continues.

Right now `MineRun.Start` builds the block-distribution modifiers only from `run.Cards.OfType<DistributionBoosterCard>()`. Any other card that affects a block type is skipped, and that includes the ore-bombs card. Every `BoosterCard` already exposes `BlockTypeDistributionAffected()`. So I'd rather filter on that returning something other than `BlockType.none`, and then take the amount from each kind: `Modifier` for distribution cards and `Factor` for ore-bombs, ore-heal and rigged-block cards, with 0 for anything else. Making those cards subclass the distribution card would be more invasive. Amounts for the same type still add up.

In `DigManager`, the `xmasGift` branch only calls `XMasGiftManager.OnGiftTaken`. I'll pause through `PauseManager` and show `PopupReward.DoRewardsPopupChain` with the "xmasGift" reward, passing `Resume` as the callback so closing the popup unpauses the run. I'll also update the class summary.

For tests, I'll start a coal mine with a single `OreBombsBoosterCard` for `goldBomb` at a large factor, and assert that a gold bomb shows up somewhere in rows 0 to 59. Then I'll dig a gift placed at (4, 11) and check three things: rubies go up by 50 (probably the amount in that reward's definition, still to confirm), the run is paused, and tapping "Continue" resumes it.